The board's status queries run without saying who is asking. Per-user results, such as which contacts are the current user's friends, cannot be worked out correctly, and every place that loads user statuses has this gap. The data layer is also missing several operations the client now needs. It cannot flag a contact as being on the telephone, and it cannot set the comment telephony shows during a call. It cannot read the organisation's public web-API id. It cannot add or remove a friend without blocking the caller, so toggling a friend freezes the board while the database answers.

Today every call to Global.DBGetUserStatuses sends only organisation-level filters. The named-parameter overload fills in OrganizationSys when the caller leaves it out. The long overload sends OrganizationSys, GroupSys, MyFriends, StatusSys, StatusTypeSys, LocationSys and UserTypeSys. The cached loaders in the other data-access classes pass OrganizationSys alone. None of them identify the user. Whatever the procedure does with MyFriends, or with anything else relative to the viewer, it has no viewer to work from. The procedure probably needs a UserContactSys argument, and the client has to start supplying it everywhere.

I want to pass CurrentUser.ContactSys at every call site rather than have the procedure infer the user some other way. There is no session identity on the database side to lean on, and OrganizationSys is already threaded through explicitly. In the named-parameter overload I add UserContactSys only when it is absent, the same way OrganizationSys is handled, so a caller that deliberately asks on behalf of another contact keeps that choice. The existing presence test compares each item's Value against the name. Whether that is the right field to check on Item still needs a look, because my new check copies it. I also have to update the two LoadDataSet overrides in the other loaders, or the cached board lists would disagree with the filtered ones.

For the phone flag, UpdatePhoneStatus sends ContactSys and PhoneStatus through Global.DBUpdatePhoneStatus. When the contact is the logged-in user, it also updates CurrentUser.PhoneStatus, so the cached user does not go stale until the next reload. SetUserCommentForTAPI takes the untyped IList the telephony side already builds, copies its Items into the typed list, and runs Global.DBProcSetCommentForTAPI. A non-Item element would throw at the cast. That is acceptable, since the caller constructs the list itself. GetParameters is a small helper that turns alternating names and values into Items. The loop runs while i + 1 is within the array, so a trailing unpaired name is quietly dropped rather than throwing.

GetAPIPublicID reads APIPublicID from the first row of the current user's DataSet. It returns null when there is no user, no DataSet, or no such column, so older databases without the column keep working. It does assume the table has at least one row whenever the column is present.

Friend add and remove go through a shared RunInBackground on the thread pool. Without it, a click would block the board on a database round trip. I read CurrentUser.ContactSys on the calling thread before queuing, so a user switch during the call cannot change whose friend list gets edited. The other consequence is that a null CurrentUser fails immediately on the caller rather than inside the worker. The worker catches exceptions and writes them to Trace with a [MyFriends] prefix, because an unhandled exception on a pool thread would take the process down. The downside is that a failed toggle is invisible to the user. The board will show the real state on its next reload.

Tests should check several things. Every status load sends UserContactSys equal to the current user's ContactSys. The named overload does not overwrite a UserContactSys the caller already supplied. UpdatePhoneStatus changes the cached user only for the matching contact. GetParameters ignores an odd trailing element. GetAPIPublicID returns null when the column is missing. A friend add or remove that throws in the worker gets logged instead of crashing, and it uses the contact captured when the call was made.